The 835 billing-response tests leave remittance files behind in the response or processed folders whenever an assertion fails, because each test deletes its file only as its last step. Those stray files show up in later listings and can disturb other runs. Every test should remove its 835, and any PDF it wrote, however it ends. The class also carries its own folder-setting helper, long reflection calls and fully qualified grid types, and it spreads one scenario over several small tests. It should be shorter and read as the job it checks.

Right now each test in this class builds a claim and an 835 through ClaimAndRemit, opens BillingResponses, and at the very end calls IO.File.Delete on the file in electronic_response_path, or in processed_edi835_path once it has been archived. If any Assert fails first, the delete never runs and the 835 stays in the folder. The next time BillingResponses opens, it lists that leftover file as well. The PDF test also deletes its report only up front, before it runs, never afterwards.

The fix I want is a Try/Finally around each test body. Since a file can be in either folder depending on how far the test got, I'll add a private RemoveRemit(name) that deletes it from both the response folder and the processed folder. File.Delete does nothing when the file is missing, so calling it on both paths is harmless. The PDF test's Finally will also delete the temp PDF, so I can drop the up-front delete. The eligibility tests get the same treatment with their own remove helper.

The class has its own private Setting, which reads a billing_settings column and creates the directory, and the eligibility tests carry an identical copy. Both copies should go, and the tests should call a single shared Setting, probably best placed in the common test module next to Scalar and Column. The two reflection calls, one to GenericItemSelected and one to fgPayors_CellChecked, can become calls to a shared Run(form, method, args). The viewer lookup through Application.OpenForms…Last() can become OpenForm(Of BillingResponseViewer)(). Both helpers need checking in that module before I rely on them. Importing C1.Win.C1FlexGrid lets me write C1FlexGrid and RowColEventArgs without the namespace.

I also want fewer tests, each covering one full flow. ApplyTwicePostsTheClaimOnce repeats the setup of the main test only to call Apply a second time. I'll fold that second Apply into ListsThe835AndApplyPostsThePaymentRecordsItAndArchives, right after the assertion that btApply is disabled. The existing balance checks then prove nothing was posted twice: balance 40, ins_payments 120, ins_balance 0, pat_balance 40, and 120 of PrimInsPayment. To show that only one claim row was recorded, I'll replace the scalar status read with Column(...).ToArray() and assert it equals exactly {"Completed"}. That fails if a duplicate edi_835_claims row appears, which the old count test used to check.

Likewise, ACheckAppliedLaterIsRecordedUnderTheFile starts with an Apply on an unlinked viewer, which is the state AnUnlinkedCheckCannotBeMarkedToProcess already sets up. I'll merge them into one test. It shows the "A check must be linked to a Payor before it can be marked to process" message and checks that Process stays False. It then applies, which records the file but no check, so the count for the check number is 0. Next it reopens the viewer, links the payer and applies again. Finally it asserts that the check's file_id equals the file recorded earlier. A comment above the test says what it covers, and the header comment now says the payment is posted once.

The tests should pin down a few things. A second Apply does not post again. Exactly one claim row is Completed for the check. An unlinked check cannot be ticked. A check applied later lands under the existing file_id. Archive moves the file without asking. PDF writes a file starting with "%PDF" and shows it in the viewer control. Cleanup must run on every path, and because the forms share connections, the tests must keep running one at a time.